When requests are held for a dropped connection and the connection drops again while they are being sent, a request that finds the link down again is not reliably retried. It should wait for the next connection and complete then. Otherwise callers never get their result.

On reconnect, the queue flush hides the network notice, then loops over `_networkActionQueue` and calls each action, and clears the list only after the loop. If an action finds the connection down again, it adds itself back to that same list while the loop is still walking it. It is then wiped by the trailing `Clear()`, and with a List it probably also throws for changing the collection during enumeration. So the re-queued request is lost. I'll copy the queue into an array and clear it before running anything. An action that re-queues itself then lands in a fresh batch with its own wait, not in the one being iterated. Guarding against modification or re-scanning the list afterwards would be messier and easier to get wrong.

The test should pin down the exact failure. It drops the connection, queues two `Refresh` runs, and hooks `App.OnStartRequest` so the first send, once connected, drops the connection again and unhooks itself. The test then asserts that the second refresh's callback still fires within the loop's limit.